The helicopter spline script is hard to read and hard to change. Almost every line wraps its values in fully qualified UnityEngine type names, redundant casts, boxed literals and runtime helper calls, even where a plain bool or Vector3 would do. Temporaries carry numbered names like vector4 to vector8. Nobody can safely adjust how the helicopter follows its path or lands when each statement is buried like this. The script should read as ordinary Unity C#, in the same style as its sibling helicopter script, while the flight, landing and camera behaviour stays exactly the same.

Today `helicosp` runs the whole Unity API through `global::UnityEngine.` prefixes. It casts values that already have the right type, such as `(GameObject)GameObject.Find(...)`, a Vector3 cast to Vector3, or `((Component)this).transform`. It also passes plain bools through `RuntimeServices.ToBool`, and it builds property names as `"" + ((object)"timer")`. None of this changes what happens at runtime, but it hides the logic. In `Start` the script caches the container, the player transform and its starting position. In `Update` it either drives the landing path or follows `HelicoPath`, offset by how far the player has moved since `Start`.

The fix is a mechanical tidy-up. I add `using UnityEngine;` and drop the qualifiers. I remove casts that restate a type the expression already has, and I test `atterrissage` and `firstTime` directly, since both fields are declared `bool`. I write the property names as plain `"timer"` and `"enabled"` literals. The numbered `vector`…`vector8` locals become one reusable `posContainer` in the landing branch and one `pos` in the follow branch. The sibling `helico` script gets the same treatment in the same pass, so the two files stay consistent.

There is a shortcut I am choosing not to take. I could collapse each run of three read-modify-write steps on `transform.position` into a single assignment of `spline.position`. I could also fold the two player-offset adjustments together. It would be shorter, but I want this pass to have zero behavioural risk. So I keep every step in its original order and re-read `transform.position` before each component write, exactly as the code does now. For the same reason I keep the rotation copy between the position writes and the offset writes. A real simplification can come later as its own change.

The dynamic parts stay dynamic. `RuntimeServices.SetProperty` on `ScriptCameraAtterrissage`, `SplineInterpolator` and `SplineController` is still looked up by component name. `abs(object nb)` still goes through `InvokeBinaryOperator` and `UnboxInt32`, because its parameter is `object` and I am not changing any signatures. The only subtle point is the arguments. `0`, `-1`, `true` and `Time.time + 10` now box implicitly rather than through explicit `(object)` casts, so the boxed types stay the same: int, int, bool and float. Dropping the `(int)` cast on the `UnboxInt32` result is safe, since that call already returns an int. In `helico`, `child.position` is equivalent to `child.transform.position` because `child` is itself a Transform.

Some behaviour I leave untouched on purpose. The landing branch still zeroes this object's position and calls `GameObject.Find` on every frame. The camera timer is still set only on the frame where `firstTime` is true. Improving any of that is out of scope for a readability change.

For verification, a play-mode check should pin down three things. First, while not landing, the helicopter tracks `HelicoPath` in position and rotation, shifted by the player's x/z movement from `posOrigine`. Second, when `atterrissage` turns true, the container follows `AtterrissagePath`, and the camera object is activated once with its timer set about ten seconds ahead. Third, both spline components end up enabled. A small check of `abs` with a negative, a zero and a positive int would confirm the boxed-literal edits. The project should also compile cleanly with the new `using` directive, with no ambiguity against any other `Transform`, `Vector3`, `GameObject`, `Time` or `MonoBehaviour` names in the project. That still needs a look.